The spawn-selection code in SpawnSettings takes three parameters named k0, k1 and k2. These are the grid indices of the current, next and following firing points along the path, but nothing in the names says so. A reader has to trace the callers back to LevelManager to learn what they mean. The parameters should carry descriptive names so the filtering near firing points reads clearly, with no change in behaviour.

SelectSpawns, SelectAllSpawns and Select all pass k0, k1 and k2 along unchanged. Select skips any spawn whose segment lies outside first..last, or for which NearFiringPoint is true against any of the three. The values come from LevelManager.SpawnSectionZombies, where they are already held in locals named currentFiringIndex, nextFiringIndex and followingFiringIndex. Those are filled from pathPoints grid indices and default to int.MaxValue past the end of the path. The single letters lose that meaning at the call boundary. So I'm renaming the parameters to match the caller's names. I'm not bundling them into an array or struct, because that would change call shapes and allocation for no gain. A rename keeps the same order, the same types and the same int.MaxValue sentinel handling inside NearFiringPoint.

Since these are protected methods, only SpawnSettings and classes deriving from it can call them, and ZombieSpawnSettings passes the values by position, so its calls still compile. ZombieSpawnSettings.SpawnSectionZombies and LevelSpawnManager.SpawnSectionZombies also take k0, k1 and k2, and they should get the same names for consistency. I'm renaming a few other vague locals alongside, such as normalizedSegmentsLeft to progress and count2 to cappedGoalCount. No test should see any change. Existing spawn behaviour, including skipping spawns near each of the three firing points and the int.MaxValue entries past the path end, should stay identical.